Feeding experience cards to the main weapon through the equip level-up screen has no test that checks the weapon's resulting level. A character at level 3 should be able to feed two cards to the rifle, and the rifle should end up with 300 experience and reach level 2, since ItemLevelExp sets NeedExp 200 for that level. Without such a test, a regression in how experience maps to weapon level could slip through unnoticed.

The existing tests in this class drive the UI through Input clicks and then poll the EquipStore with Until. The component-upgrade test checks hole level and card count, but nothing checks that card experience turns into a weapon level. Feeding cards looks gated on the character's level, so first I need Ann at level 3. I see no public way to set that, so I plan to reach the server's private mWorld field by reflection, find the character named Ann in world.Characters, and set Level to 3. Then I call Restart and open the hall again, so the client loads the raised level the way it would after she had won those levels. Patching client-side state alone would skip that path.

Next the test clicks GameHallBhvr/EquipLevelUp, opens the level-up screen, adds card slot 2 twice, and presses LevelUp. Then it waits until the rifle's Exp is exactly 300 and checks that GetLv returns 2. Exp is probably a cumulative total, so 300 passes the NeedExp of 200. I need new usings for System.Linq, System.Reflection and GameServer. The field name mWorld has to stay in step with Server, because reflection will only fail at run time if it changes.